When a ride is bought in the IAP screen's rides tab, its ID is saved for online syncing under a misspelled key. Whatever reads the rides-to-sync list probably never sees the purchase, so bought rides never reach the online account. Purchased rides should sync.

In the rides branch of the purchase handling in UiIAP, the code reads the pending list with GetStringValue("RIDESS_TO_SYNC"), adds a comma if the list is not empty, appends the item's _ItemID, and writes it back with SetValue under the same doubled-S key. It then saves the pair data and calls UpdateRidesOnlineInfo if CommonInventoryData is ready. Because both the read and the write use "RIDESS_TO_SYNC", the list itself builds up correctly. The sync side, which probably reads "RIDES_TO_SYNC", never finds it.

The fix is to use "RIDES_TO_SYNC" for both the get and the set. I keep the two calls on the same key so items still accumulate. Another option is to rename the sync code's key to match the typo, but that would spread the misspelling. I should also check that UpdateRidesOnlineInfo really reads "RIDES_TO_SYNC". Entries already saved under the old key on existing installs would be left behind. I still need to decide whether to migrate them. A test should buy a ride and assert that the pair data holds its ID under RIDES_TO_SYNC, comma-separated after a second buy.